Two local variable names in the F3D format code mislead readers. The list of files gathered from the extraction folder has a snake_case name with an unexplained prefix, out of step with the rest of the code. The stream in the image-stripping routine is called "memory", but it is a file on disk. Rename both so the code reads accurately, without changing any behavior.

In the save path, the array that Directory.GetFiles returns over androidProject.Files.ExtractedFilesDir is named apf_extracted_files. That is snake_case with a prefix whose meaning is unclear, while the surrounding locals such as nameTransform and projectXmlFilePath are camelCase. I'll call it extractedFiles and update the foreach that loops over it. In StripImagesFromF3dx, the variable named memory is a FileStream opened on outputInternalPath with FileMode.Create. The name suggests a MemoryStream, which makes a reader think the archive is edited in RAM and copied out afterwards. In fact the input is copied straight into the output file, rewound, and opened in ZipArchiveMode.Update on that same stream. outputStream describes this correctly, and the rename has to reach the CopyTo call, the Position reset and the ZipArchive constructor.

This is purely a rename. Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. I'm not switching to a real MemoryStream, because that would change how the file gets written and how much memory it uses, which is outside the scope of a naming cleanup. No new test is needed. The existing save and strip behavior should stay exactly the same, and a successful build is the main check that every use was renamed.